The game's global controller G and our other singletons are plain MonoBehaviours. They can't use the helpers the game's screens have, such as SetTimeout and the shared Update that G wants to override. G should behave like a screen component while staying a single, persistent instance.

Singleton<T> derives straight from MonoBehaviour. Its Instance finds the live T among loaded objects, or creates it on a new object kept across scene loads. It also declares an empty public virtual Update so subclasses like G can override it. G needs SetTimeout, which lives in the screens' base behaviour C.drataLorBehaviour. Rather than copy that timer code into G or into the singleton, I'll have Singleton<T> inherit from C.drataLorBehaviour. Instance lookup and creation, and the T : MonoBehaviour constraint, stay as they are. I'll note in the summary that G overrides Update and uses SetTimeout.

The empty Update goes, because it would clash with or hide the base class's Update. G's override should then bind to the base method. Whether that base Update is virtual with matching access still needs a check. So does whether any other singleton, like Overlayer, relies on that Update or now picks up unwanted base behaviour. A test should check that Instance still creates a single, persistent object, that G's Update still runs, and that a SetTimeout callback on G fires.